The InjetDrivers method in OSRIUtils names its second parameter as if it were the target disk partition. It is actually the USB/source partition that drivers are copied from. The parameter should be renamed so its meaning matches its use and readers aren't misled about copy direction.

InjetDrivers takes the OS partition and a second partition string. It bails out with the error "OS parition or USB disk partition no exist!" if either is blank, then builds srcDrvPath by combining that second partition with "osri\\drivers" and dstDrvPath from the OS partition plus "dell\drivers". So the second argument is clearly the source of the copy, yet it's called targetDiskPar. Anyone reading the signature could easily think drivers are written to it. The behavior is fine; only the name is wrong.

I'll rename targetDiskPar to sourceDiskPar in the signature, the blank check, and the Path.Combine call. Since it's a positional parameter on a private method, callers probably pass it positionally and need no change. I should still search for any named-argument call using targetDiskPar, though. I'm leaving the method's own misspelled name alone to keep the change narrow. There's no behavioral change, so no new test is needed. Existing coverage should still confirm that drivers come from the USB partition's osri\drivers folder.